The Edit Least Squares Input File palette (AeccEditLsiFile) does not work when the add-in runs under Mono. Building its observation and coordinate grids goes wrong there, because the grids try to size their columns before the columns have cells to measure. The result is that the palette cannot be used to open, edit and save an .lsi file. The palette should come up under Mono with all its grids sized to their contents, as it does on .NET. A user should be able to open a file, change a coordinate and save it, and the saved file should read back correctly.

Today the form's InitializeComponent configures six grids the same way: m_dgv_VD, m_dgv_VA, m_dgv_SD, m_dgv_A, m_dgv_AZ and m_dgv_NE. Each grid's block starts by setting AutoSizeColumnsMode to AllCells, after AllowUserToOrderColumns in m_dgv_NE's case. After that come the header cell style and then Columns.AddRange with that grid's columns. On .NET the order does not matter. The grid defers sizing, and by the time it measures anything every column and the new row are consistent.

Mono's DataGridView behaves differently. With AllCells already in force, it sizes the columns as each one is added. At that moment the new row has not yet received a cell for the column that was just added, so the measuring pass walks a row that is short of cells. That is the failure. It happens inside the form's construction, which is why the whole palette is unusable rather than just one grid looking wrong.

The simplest fix that keeps the intended look is to set AllCells only after each grid's Columns.AddRange. Once every column exists and the new row has all its cells, the first sizing pass works on a complete grid. The final state is identical on .NET: same mode, same columns. So nothing changes for Windows users. I am not switching to a fixed column width or a different sizing mode, because that would change how the tables look everywhere just to satisfy one runtime. I am also not wrapping the sizing in a try/catch, which would hide the problem instead of avoiding it. I will put a short comment at the first grid, m_dgv_VD, explaining why the assignment sits after the columns. Otherwise the next person, or the designer, may move it back to the top of the block. The other five grids follow the same pattern without repeating the comment. m_dgv_NE also sets AllowUserToOrderColumns, and that stays where it is.

One edge case is that regenerating the form in the Visual Studio designer will probably put the property back in its usual spot. The comment is the main guard against that. I should also check whether any other grid in the project sets AllCells before adding its columns, since the same problem would show up there.

Getting the palette to build exposes a second problem further along. The editor writes a fixed point with its northing and easting standard errors but without an elevation standard error, and the reader currently only accepts the eight-field form. The LSI reader therefore needs to accept seven fields as a fixed point too. It should set hasElevStdErr only when the eighth field is present and read parsed[7] only in that case. Under Mono the grids also seem to report their new rows as removed while they lay out, which marks the document as changed. That means Open first asks about unsaved changes, and a test has to answer Yes before it reaches the file dialog.

A test should run AeccEditLsiFile against a survey database and open a copy of an .lsi file. It should then expand all, set a northing in m_dgv_NE and save. It should check that the palette title names the file and that the saved lines keep the coordinates, observations and unit comments. Finally, it should parse the saved file back and confirm the edited northing, the fixed point type with its standard errors, and the angle and distance units. A second test should confirm the command stops cleanly when no survey database is open or writable.